Subscribers that ask for the list of notification arguments from the subscription processing get the same association update, association delete or property update argument twice in that list. This happens because each argument is recorded once before the events fire, and then the general event fire records it again. The collected list should contain each argument exactly once per processed change, while both the general event and the local or remote event still fire as they do today. Duplicates mislead any consumer that counts or replays the collected changes.

In ProcessCreateSubObjecSubscriptions, ProcessDeleteSubscriptions and ProcessUpdateSubscriptions, each argument (associationUpdateArg, associationDeleteArg, propertyUpdateArg) is added to listOfArgs directly. Then two fire calls follow. The first goes to the general event (SubscribedAssociationUpdate, SubscribedAssociationDelete, SubscribedPropertyUpdate) and passes listOfArgs. The second goes to the local or remote event chosen by bLocal and passes null. The existing comments say the fire methods add the argument to any non-null list they receive. So the general call adds a second copy, and every argument appears twice in listOfArgs.

I could drop the explicit listOfArgs.Add and leave the general fire call responsible for recording. But in the delete path the Add happens before logging and firing, and keeping the explicit Add makes it clear in each method where the argument enters the list. Recording should not depend on which fire call happens to carry the list. So I keep the explicit Add and pass null to the general fire call in all three places. The event invocations are unchanged: both events still fire, and only the list population changes. I also reword the comments so they say the argument is added once and both calls pass null.

I should check whether other call sites of FireSubscribedAssociationUpdate, FireSubscribedAssociationDelete or FireSubscribedPropertyUpdate rely on the list parameter to record arguments, and whether other Process methods in this file have the same double-add pattern. A test should process one update, one create-sub-object association and one delete, then assert that the returned or collected list holds each argument exactly once. It should also assert that both the general handler and the local or remote handler were invoked once each, for both values of bLocal.